Archiving jobs is currently handled like deleting them. The jobs run through the same removal routine as Delete, and the progress window says "Deleting Job" or "Deleting N jobs". Archiving is meant to move the selected jobs into the archive folder the caller passes as the destination, the same way a Move does. Users who archive should end up with their jobs in that folder, and the progress text should describe a move, not a deletion. Please make Archive behave like Move, so archived jobs are relocated and not removed.

Right now `PerformJobAction` stores whatever `ActionType` it receives in `_option`. `backgroundWorker_DoWork` then sends both `Delete` and `Archive` to `RemoveJobs`. The progress title switch has its own `Archive` case that reuses the `DeletingNumJobs` / "Deleting Job" strings, with a comment justifying that by pointing at the shared `RemoveJobs` path. So archiving never uses `_dstDir` and never relocates anything. It just goes down the delete path, and the fix has to replace that.

I could add `Archive` beside `Move` in every branch that tests for `Move`, but those checks may be spread across the file, and I would have to find and update each one. It is simpler to normalise once at the entry point: if `option` is `Archive`, store `ActionType.Move` in `_option`. Everything downstream then sees a plain move to `dst`. The `Archive` checks become dead, so I drop `Archive` from the `DoWork` condition, remove its progress-title case along with the now-wrong comment, and fix the `RemoveJobs` summary so it says it runs only for Delete. The title then comes from whatever the `Move` case returns, or from the default if there is no `Move` case. Something outside this file may still read the option and expect to see `Archive`; it is probably fine, but that needs a look.

The main edge case is a missing destination. `_dstDir` is null when `dst` is null or empty, and I need to check that the move path handles a null `_dstDir` cleanly, because callers may assume Archive needs no destination. A test should archive a job to a temporary folder and check that the job exists there and is gone from its old location, not recycled or deleted. A second test should confirm that Delete still goes through `RemoveJobs` and still shows the deleting text.